The subscription client's methods have one-letter names, such as D, A, B, F and e. The forms that call them are hard to read and easy to get wrong. Callers should use names that say what each call does, with no change in behaviour.

In this form, the save-enable logic awaits `this.Subscription.D()` only when the local licence lookup fails. Nothing in the name tells the reader that it is the subscription check. The other forms have the same problem with `B`, `A`, `F` and `e`. Two unrelated calls are both named `A`, one taking download info and the other a settings dictionary, so overloads make it worse. I'm renaming them on the subscription side: `CheckSubscriptionAsync`, `FetchByIdAsync`, `DownloadDocumentAsync`, `RequestNewTokenAsync`, `FetchDictionaryAsync` and `SendFormAsync`. Every call site moves in the same step.

Here only the identifier changes. The condition, its short-circuit order and the `SaveButton.Enabled` line stay as they are. The comment in the settings handler still mentions `Subscription.A`, so it probably needs updating. The project should still build and the existing behaviour tests should still pass. A test worth having checks that saving stays disabled when the tax code is empty, whatever the subscription returns.